When the fine-tuning status changes, the view model only notifies IsClosedSession or IsOpenSession when that flag is true after the change. Bindings never learn that a session stopped being open or closed, so the UI can show stale session state. Both transitions should be notified.

The RFTStatus setter writes DataModel.RFTStatus, then raises change notifications for RFTStatus, Status and IsReadyToSend. For IsClosedSession and IsOpenSession it raises a notification only when the property is true after the write. A status change that turns one of these flags from true to false is never reported. Any binding then keeps showing the old value, for example a control that still thinks the session is open. Notifying only when the value is true is the wrong condition. What matters is whether the value changed.

I'll read both flags before assigning the new status and compare them with the values afterward. A notification fires only when a flag actually flips. I could raise both notifications every time, which is simpler and also correct. Comparing keeps the existing intent of avoiding needless notifications. It also stops repeated events when a closed session gets another status that still counts as closed.

Tests should cover several cases. Going from an open status to a non-open one must raise IsOpenSession. Entering a closed status must raise IsClosedSession. Setting a status that leaves both flags as they were must raise neither.